The data-binding and drag-drop code in BetterListView has a lot of throwaway local variables that only copy a field or property and are then read once. Examples are aw_update in ApplyListChange, group_alt in the drop-location calculation, a separate count ahead of the item-array allocation, and pairs of item/status_index locals pulled out of key-value pairs. Some names are unclear and some alias a variable that already exists, so the code is harder to read and review. These should be tidied up with no change in behaviour, matching a similar cleanup going on in the rest of the control.

In ApplyListChange the method copies dataSyncInProgress into aw_update and then returns early if it is true. In the method that rebuilds all bound items, currencyManager.Count is read into count only to size the newItems array, and the loop that follows reads currencyManager.Count again anyway. In the reorder handler, each pair in info.Elements is split into item and status_index just to feed newIndexByOldIndex.Add. In the drop-location code, group from GetGroupAt is copied into group_alt and only the copy is used after that. None of these locals guard against anything. They just add names, and aw_update and status_index tell the reader nothing.

I'll inline each one directly: the dataSyncInProgress check, the Count in the array size, pair.Value and pair.Key.Index in the Add call, and group itself in the null check, GetItems, IsExpanded and both BetterListViewInsertionLocation constructions. I'm keeping the argument order of newIndexByOldIndex.Add the same, with the old index (pair.Value) as key and the current item index as value, since swapping them would quietly break reordering. Reading currencyManager.Count twice is what the loop already does, so the array size and loop bound stay in step as before. A local that guards against a property changing between reads would matter, but none of these are like that: the group reference is just the same object under another name, and dataSyncInProgress is read once either way.

The same pattern runs through other parts of the control, such as the sort-info building, column auto-resize, layout updates and the label-edit bounds, and those get the same treatment so the style stays uniform. Behaviour must not change. Existing tests for binding sync, list-change handling, reordering bound items, and drop locations on expanded and collapsed groups should all still pass. If drop-location tests are thin, one case each for an expanded group with items (Before its first item at level 0) and an empty or collapsed group (Inside) would be worth adding.